In the department of defense code, the local variable holding the treasury agency is named only `agency`. This happens in the handler that charges play-deck costs when the deck changes, and again in the repair-cost affordability check. The generic name hides which department is being called, which makes these money-handling paths harder to read and review. The treasury local should carry a name that says what it is. Behaviour must stay exactly the same.

Right now OnPlayDeckChanged fetches the treasury with empire.GetAgency<DepartmentOfTheTreasury>() into a local called `agency`. It then loops over playDeckController.Deck.Costs and calls TryTransferResources with the negated value of each cost. The repair path, further down, also stores the treasury in `agency`, asserts it is not null with Game.AssertNotNull, and calls IsTransferOfResourcePossible on EmpireMoney with the negated cost passed by reference. Inside a class that is itself an Agency, a bare `agency` could mean anything, so a reader has to look back at the declaration each time. I'm renaming both locals to `departmentOfTheTreasury`, which spells out the type, and updating every use inside each method.

This is a pure rename of locals, so no logic changes. The negation, the interpreter context, the ref argument and the null assertion all stay the same. The one thing to check is that the new name doesn't clash with an existing field or parameter in either method's scope. If it did, it would shadow or fail to compile, so I'll search the class first. Other methods may use the same `agency` pattern and could get the same treatment, but I'll keep this scoped to these two spots. No new test is needed beyond the existing ones that cover deck-change charging and repair affordability, which should still pass unchanged.